The generated Caché proxy classes declare method return types and date parameter types in several incompatible ways. Some files use the CacheMethodSignature MTDVAL_* and MTDPRM_* constants, some use ARG_* constants, some use the CacheMethodArgType enum, and some use CacheReturnValueTypeEnum cast to int. We want every generated proxy to use the provider's single current type-identifier enumeration, ClientTypeId, so the code builds consistently against the current InterSystems provider. The observable behaviour of each call must stay exactly the same: same server method, same arguments, same decoded return value.

Every wrapper in this file follows the same pattern. It gets a CacheMethodSignature from the connection and calls SetReturnType with a CacheMethodSignature.MTDVAL_* constant. It adds the arguments, runs either CacheObject.RunClassMethodS against ServerClassName or the instance's RunMethodS, and then casts ReturnValue to the matching Cache*ReturnValue class. The return kinds in use are MTDVAL_INT, MTDVAL_STATUS, MTDVAL_STRING, MTDVAL_BINARY and MTDVAL_DATE. The three LogicalToDisplay methods that take a CacheDate also tag that argument with MTDPRM_DATE.

The problem is not in this file's logic. Across the project, the same concept, the client-side type of a value, is spelled four or five different ways. This file uses MTDVAL/MTDPRM. Others use ARG_STRING and ARG_STATUS, CacheMethodArgType.cacheInteger, cacheTime and cacheNone, or a cast of CacheReturnValueTypeEnum.BOOLEAN or INT. ClientTypeId already covers all of them: tInt, tString, tStatus, tBinary, tDate, tTime, tBool and tVoid. So I'm moving every site to ClientTypeId rather than choosing one of the older families. That gives a single vocabulary and keeps us off whichever older spellings the provider has moved away from.

The mapping here is one-to-one. MTDVAL_INT becomes tInt, STATUS becomes tStatus, STRING becomes tString, BINARY becomes tBinary and DATE becomes tDate. MTDPRM_DATE on the CacheDate arguments becomes tDate too, through the same three-argument Add overload. The casts after each call stay as they are, and they are the real risk. The comments stress that the cast must match the declared return type, or it throws after the server has already run the method. So for every site I check that the new identifier still pairs correctly: tInt with CacheIntReturnValue, tStatus with CacheStatusReturnValue, tString with CacheStringReturnValue, tBinary with CacheBinaryReturnValue, and tDate with CacheDateReturnValue. The first hunk's cast is not fully visible to me, so I'll confirm it against the tInt declaration.

The edge cases are the date parameters and the methods whose arguments are plain values. Plain string and long? arguments still use the two-argument Add with false. The CacheDate arguments must keep their explicit date tag, or the provider may send them as ordinary values. Methods like UvgzAdresseGetObject take an optional force argument. Both overloads keep tBinary or tString, so that only needs care, not a design choice. In other files, the void return for %ComposeOid moves from cacheNone to tVoid. The boolean and int property getters that cast an enum to int now cast ClientTypeId to int instead. That probably implies an int overload of SetReturnType, which I should check still resolves.

Beyond this file, the Auftragskopf partial and its siblings need the same substitution. That Auftragskopf file also drops its local ServerClassName constant, which probably means the name now comes from another partial of the class. I need to confirm that it still resolves there, because every RunClassMethodS call depends on it. The comments that name ARG_STRING or cacheNone will then describe the old spelling and deserve a look.

For tests, I'd like one round-trip per return kind against a live server. That means a DisplayToLogical returning an int and one returning a date, an IsValid returning a status, a LogicalToDisplay with a CacheDate argument returning a string, and a GetObject returning binary. Each should return its value with no InvalidCastException. A property getter with an empty server value should still come back as null for the nullable int and bool cases.